The chart painters invoke the point label organizer's label pass through entry points that PointLabelOrganizer does not provide. As a result, painting that relies on point labels does not build. The label pass should work again from the painters, with no change to how labels are reset, collected, drawn or released.

Today PointLabelOrganizer implements the label pass through ResetLabels, AddLabel, DrawLabels and ReleaseLabels. The painters call it differently, using Initialize, Clear and two overloads named `a`. One overload takes a DrawText, the label text, an anchor point, a length, a font, a brush and a pen. The other takes an IGraphicsEx and a clip flag. Those members do not exist, so the calls have nothing to bind to. I could rename the call sites across every painter instead. That touches many files and risks getting the arguments wrong. The smaller fix is to add internal forwarding members that delegate one to one, passing every argument through unchanged. Then no behaviour moves.

The overloads named `a` are unclear names. They only resolve correctly because their parameter lists differ. Initialize must map to ResetLabels and Clear to ReleaseLabels, not the other way round. Nearby files seem to get similar shims, such as the grid-line painter aliases on the axis painter. I should probably check that the painters compile against these signatures, since I am inferring them from the calls. A test should check that labels added through the alias get drawn by the draw alias and disappear after Clear.